The forms in this project still reference the shared framework under the old LORVAVEX.EVRERA namespace. That library now lives under LORVAVEX.PROCNASA, so form xINC120010 and its sibling screens no longer match the assembly they should be built against. Every Imports statement and every fully qualified reference to the shared background-task callback, the loading splash control and the event log needs to point at the new namespace. Behaviour should stay as it is. The forms should compile and run against the renamed library exactly as they did against the old one.

xINC120010 reaches into the shared framework in several places, and all of them go through LORVAVEX.EVRERA. Two file-level Imports bring in the root namespace and its BackgroundTask sub-namespace. The Splash and SplashI fields are declared with the fully qualified LORVAVEX.EVRERA.Controls.CTRL_LoadingSplash, and the load code constructs both with that same qualified name. It passes Me, a loading type of 1 or 0, and the default horizontal alignment. The Catch block in the import routine logs through LORVAVEX.EVRERA.BusinessLayer.CLS_EventLog.AppendToLogFile into a "logs" folder under the current directory. CLS_BackgroundCallBack is written against the imported namespaces: it is declared through the BackgroundTask Imports and constructed as BackgroundTask.CLS_BackgroundCallBack through the root Imports, so it only follows whatever those two Imports say.

The cause is simply that the framework's root namespace is now LORVAVEX.PROCNASA and these names no longer resolve. I could add a namespace alias so the old spelling keeps compiling. That would leave a misleading name scattered across the forms and hide the rename. I would rather update each reference in place: the two Imports, the two field declarations, the two constructor calls and the event-log call. Every argument stays as it is, including the loading-type integers, the alignment and the log path. I don't touch LORVAVEX.MINETRA, DevExpress or GarreVel, since they are separate libraries.

The same rename has to run through the other forms that use the framework. These include xINC230010, xINC210010, xINC380011, xINC400010 and xINC450010. Some of them reference [GLOBAL].gUsuario, eLoadingType, ExceptionMessages or ExceptionHandler, and I should still check that each of those exists under PROCNASA with the same member names. The bracketed [GLOBAL] form has to stay bracketed where it already is. A project-wide search for "EVRERA" should turn up any leftover references in forms I haven't opened, and that includes designer files. The project reference itself probably needs to point at the renamed assembly too.

There is little new logic to test here. The main check is that the solution builds with no reference to EVRERA left anywhere. After that, opening xINC120010 should still show both splash overlays and still deliver callback events to CallBack_GralCallBack. A forced failure during import should still show the message box and append the error to the log file in the logs folder.